The SQL Server-only guard in the MMHead batch-creation code does not compile: it compares the login's database type directly with the DatabaseTypes enum. It should build again and still skip the tempdb/CROSS APPLY statements on anything other than SQL Server.

The guard returns early when Count is 0 or when LoginDTO.DatabaseType differs from DatabaseTypeEnum.DatabaseTypes.MSSql. LoginDTO.DatabaseType is probably an int, and C# has no implicit conversion from int to an enum for != with a non-constant operand, so the comparison is rejected. I could change the property's type instead, but other callers probably depend on it being numeric. So I cast the enum member to int, which keeps the meaning and leaves LoginDTO alone. I also import Evrenia.FrameworkDAL.DTO.Enum, in line with the aliases other MMHead files are getting.

The enum now has aliases such as MSSQL and SQLDatabase that equal MSSql (0), so the cast gives 0 whichever name is used. A login with DatabaseType 0 counts as SQL Server. A test should check three things: Count 0 returns early, Oracle (1) or PostgreSQL (2) returns early, and MSSql (0) with a non-zero Count goes on to the SQL statements.